In the master data GUI, the clip exchange command can be run in every mode, so users outside the expert view can open the clip exchange and change clips. It should only be available in expert view, and disabled otherwise.

Right now the constructor wires ClipExchangeCommand as a RelayCommand. Its execute action builds a ClipExchangeViewModel from a new ObservableCollection of MasterData.Clips plus Settings, and its can-execute predicate is just `o => true`. Load, Save, Import and Close use the same always-true predicate, which is fine for them. Clip exchange is different because it rewrites clips, so it should depend on the view mode. The view model already has an ExpertView property, so the simplest fix is to make the predicate `o => ExpertView`. That gates the command where it is defined, and any bound button or menu item disables itself. Hiding the control in XAML would leave the command callable through other bindings.

One edge case is that a RelayCommand only re-queries CanExecute when CommandManager raises RequerySuggested, or when the command is told to. I still need to check how this RelayCommand raises CanExecuteChanged. If it does not hook RequerySuggested, switching ExpertView at runtime may leave the button stale, and the ExpertView setter would then have to notify the command. A test should check that CanExecute is false when ExpertView is off and true when it is on. It should also check that toggling ExpertView updates that result.